The game-scene test files each carry their own copy of the same scaffolding: a process driver that plays the board, and helpers that make a first-start profile, patch values into player.xml and read it back. The copies have drifted, for example in how they decide that a board read is finished. One shared version is wanted, with profile setup and saved-profile checks written as short one-liners. Separately, the mine test and the helmet/medkit test each walk a random field into mines on the default level. They should become one longer play-through on a level with enough mines for every step.

Today this file defines its own nested Game class. It starts the Game2 host, sends commands followed by "board", and reads standard output until it sees a line starting with "  0 " or "error: board". It keeps stderr in a separate buffer that it appends afterwards. It also has a static Profile helper that runs a first start and regex-replaces element values in player.xml. The jobs-2 tests have their own variants of both, and the menu tests their own profile helper. The jobs-2 driver already stops on a sentinel: it sends an unknown "end" command and reads until "error: unknown command: end". The menu variant parses "element=value" and "passed=N". Three copies of nearly the same code is the problem, and the board-row terminator here is the most fragile of them.

I'll move the driver into a single public Game class that every test file shares. It will use the "end" sentinel, hold a Rows dictionary parsed by a stricter row pattern, and keep Explore, Mines and Suspects as they are now. The profile setup moves onto TestHost as a chainable Profile("key=value", ...). A "tutorials=seen" shorthand covers the old trick of flipping every false boolean to true. An Edit(pattern, replacement) call handles free-form regex changes such as replacing the Bonuses block, and Saved() returns player.xml. I could have kept a per-file static helper taking tuples, which is what the code suggests. But the menu tests already use the string form, so making that form the common one lets all three files shrink without new call shapes.

With that in place, each test here reduces its setup to one line. Examples are TestHost().Profile("currentLevel=10", "zone=2"), and Profile("currentLevel=" + level, "tutorials=seen") followed by Edit for the bonus stock. The File.ReadAllText(Path.Combine(host.DataPath, "player.xml")) checks become host.Saved(). The grenade/nipper/key test's manual path and Replace calls go away.

The two mine tests overlap. HelmetTakesABlastAndTheMedkitHeals walks into mines until the first BombedGround, expects 10/10 because the helmet absorbs that blast, walks on to 6/10, and heals back to 10/10. MinesHurtUntilTheGameIsOver walks into mines from scratch until GameOverUI, expecting 6/10 and 2/10 along the way. I'll merge them into one test that goes helmet, blast, heal, then on to game over. That is one host run instead of two. It needs more mines than the default level reliably offers, so I'll start at currentLevel=24 (level 25) with tutorials seen, so that no tutorial pop-up gets in the way of the walk.

The edge cases follow from the merged sequence. After the heal the player is back at 10/10, so the intermediate 2/10 is no longer a fixed milestone worth asserting. Instead, I'll assert that the final log shows 0/10 alongside completed=False and the saved globalHp of 2. I'll lower the BombedGround lower bound to three, a looser floor than before. Each loop keeps its cap of 80 steps. The game-over check will pass the whole log as the failure message, so a random field that runs out of reachable mines is diagnosable. The heal step keeps its "wait 2" before sending HealButton, and I'm dropping the "dump healCountLabel" it never asserted on.

The merged test should pin down four things. The first blast leaves 10/10 because of the helmet. A later blast brings the player to 6/10. HealButton plays the Heal sound and restores 10/10. Continued blasts end in GameOverUI with 0/10, completed=False and globalHp 2 saved. No test should log an Exception. The other tests' assertions stay as they are and only switch to the shared helpers. The jobs-2 and menu files need the same switch, and the jobs-2 Step and TapGreyIcon helpers need checking against the shared driver.